On the free coin screen, every reward's receive button is always drawn as disabled, even when the player has already watched enough videos to claim it. The button should look enabled once the view count reaches that reward's requirement, so players can tell it is claimable.

Right now the loop in FreeCoinScene fills in numberViewLabel[i] with the current numberViewVideo against GetRequiredNumberView(i). It then always calls SetState on receiveButton[i] with UIButtonColor.State.Disabled, whatever the counts are. The comment says FreeCoinButton.OnClick checks the view count itself, so claiming probably still works. Still, a player who has met the requirement sees a greyed-out button and has no reason to tap it.

The fix is to choose the state from the same comparison the label shows. The button goes to Normal when numberViewVideo is greater than or equal to the requirement, and to Disabled otherwise. The equality case counts as met. I'm leaving the check in OnClick as it is, since this change only affects how the button looks, not what it does. I'll also drop the stray double semicolon. A test should check a reward exactly at its threshold, one below it, and one above it, and confirm the button state for each.